When a run with Overwrite and a wrong preset password is asked for the right one, a file that already existed at the target keeps its old content instead of being extracted again. Also, if reopening a header-encrypted 7z after the prompt fails, the run should end with a clear error.

Today the PasswordException handler unmarks the entry named by p.Current only when its target file does not exist. Under OverwriteMode.Overwrite the target is already there, holding "old", so the entry stays in done and the retry pass skips it. The simpler rule is to unmark the entry inside the per-entry catch, which already deletes the partial work file. Any entry whose write fails then gets written again, whether or not the target exists, and the handler no longer needs the p.Current guess.

Second, after the prompt the handler disposes arc and calls Arc.Open with the new answer. On a 7z whose headers are encrypted, a wrong answer probably makes that Open throw. I'll set arc to null after disposing it, wrap the reopen in a try, and on failure add Friendly(ex) to res.Errors and break. The tests pin both cases: a preexisting "old" a.txt must end up matching Tree after a bad preset and a correct answer. A corrupted xh.7z, given "1234" and then answered with "bad", must report exactly "암호가 틀렸습니다.".